Grid track sizes in our layout code are written against a type and factory members whose names (x0g.Y0U with bstI, usto and Gst8) say nothing about what they mean. Anyone reading a grid setup has to guess which call is a fixed size, which takes the remaining space and which fits its content, and the comments next to them are the only hint. We want every grid definition to use the readable track-size API in MelsaVan.Models.Grid, next to GridTrackSizeList, with the layouts behaving exactly as they do today.

This file builds two grids. rotationGrid gets its columns through Oshq: a 120-wide track from Y0U.bstI(120d, double.MinValue), followed by Y0U.usto. Its single row comes through nshJ and uses Y0U.Gst8. degreesGrid is built through the GridTrackSizeList constructor. Its rows are one Y0U.Gst8, and its columns are a 40-wide bstI track and then usto. The comment above rotationGrid says the first column is fixed at 120 and the second takes the rest. That matches how the other files use these members: bstI is a fixed size, usto is one proportional share, and Gst8 sizes to its content. The names carry none of that meaning, so each grid setup depends on a comment to be readable.

The fix is to point every call at the equivalent members of MelsaVan.Models.Grid.GridTrackSize: Fixed, OneProportion, Fit, and Proportional where IstE appears elsewhere. Arguments stay identical, including the double.MinValue bounds, and the element and ordering stay as they are. I could add aliases over Y0U instead, but that leaves two vocabularies for the same thing. Switching every call site at once means the old type can be dropped later. This file already spells GridTrackSizeList fully qualified, so I write GridTrackSize fully qualified too rather than adding a using. Files that import x0g swap that using for MelsaVan.Models.Grid. I need to check that no remaining reference there still needs x0g, and that the new using causes no name clashes.

Every caller of Oshq, nshJ and the two-array constructor has to move together, since those signatures presumably take GridTrackSize now. That includes callers that pass bare arguments instead of an array. A test should confirm the layouts are unchanged. rotationGrid should still give 120 to its first column and the rest to the second. degreesGrid should still have a fit row and columns of 40 plus the remainder. A Fixed track built with the same arguments should be equal to what bstI produced before.